The host's scripted input does not behave like real input. Commands such as click, toggle, down, up and exit fire their handlers between frames instead of inside one, the way the event system would. A toggle that is not interactable can still be flipped. Unknown or failing commands still advance the game by a frame. Gameplay tests that press and release the shoot button, cancel an aim or toggle settings need each event to reach the game the way a player's would. Otherwise they pin down behaviour no player can produce. Unknown commands should be reported without time moving on.

Right now `Execute` reads `words[1]` into `name` and calls `GameObject.Find(name)` for every command, before knowing whether the command needs an object. For click it calls `onClick.Invoke()` at once. For toggle it flips `isOn`. For down, up and exit it calls the pointer handlers at once. Only after the switch does it call `Player.Frame()`, for anything other than wait, show and pointer. So the handler runs outside any frame and the frame comes afterwards. That frame also runs when the command was unknown, because the default case only prints and breaks. It runs when parsing threw, too, since the catch only logs and then falls through to the frame. The toggle branch checks for a missing component but never checks `interactable`, so a disabled toggle still changes.

The cause is that the comment's idea ("input reaches the game during a frame") is only half carried out. I want the UI commands to hand their work to the frame, so the object lookup and the handler call happen while the frame runs. That matches where the event system would deliver them. So click, toggle, down, up and exit go through `Player.Frame` with a callback. I need to check that `Player.Frame` accepts an action to run inside the frame, and add that overload if it doesn't. A small `Send(command, name)` keeps the per-command dispatch out of `Execute`. It does the `GameObject.Find` there, so the lookup sees the scene as it is in that frame. Exit becomes the default branch, because `Execute` only routes those five commands to it.

Key keeps its own path: `Input.ReleaseKey` sets state that the game reads during the next frame, so it just calls `Player.Frame()` afterwards. Wait, show and pointer still advance no extra frame. Pointer only moves `Input.mousePosition` for later events. Each case now returns, so the unknown-command message is printed only when nothing matched, and no frame is run for it. A thrown exception is logged and returns with no frame either. I'd rather have a bad script line stop time than quietly advance it.

Edge cases: with `name` gone, each command reads `words[1]` itself. A command missing its argument now throws an index error inside the try and is logged, rather than parsing an empty string. For wait and key that is the same outcome: a logged failure. For click and the other UI commands, `words[1]` is read only when the callback runs inside the frame, not when it is built. I should check that a missing argument still lands in the catch and doesn't escape from inside the frame. Toggle gains the `!toggle.interactable` check, with the same "no active toggle" message it already prints for a missing component.

Tests should pin down what the new behaviour buys. After "down ShootButton", the option button is non-interactable and the shoot guide is drawn from the leader ball. After "pointer" and "exit ShootButton", the guide is gone and the option button is interactable again. A down/up pair starts a volley, as a real press would. A click on StartButton plays its sound in the same frame. An unknown command should print its message without advancing the game, and toggling a non-interactable toggle should leave it unchanged.